The tray refresh method on both task scripts, ForestTaskScript and CityTaskScript, is spelled "trayElemets". Every collider that updates the tray calls it by that misspelled name, and the doc comments repeat the typo. The name is hard to search for and easy to mistype when someone adds a new call. I want the method to carry the correct spelling, trayElements, everywhere it is declared, called or mentioned in comments. Game behaviour must not change: the same tray refresh should run at the same points. The public name changes, so every caller has to move to it together or the project will not compile.

In this file, DinoCollider_F handles collisions between the dinosaur and tagged forest objects. In each branch, including Zebra, Sheep, Cow and several others, it updates counts and often retags the object "SecondHit". Some branches also call ForceObj(50, ...). Then it calls ForestTaskScript.myScript.trayElemets() so the tray shows the current "kills / target" counts. The city collider, DinoCollider, follows the same pattern against CityTaskScript.myScript. Both task scripts declare a public trayElemets() method that switches on CurrentLevel and writes the tray, and each also calls it on its own: ForestTaskScript at the end of TaskOut, and CityTaskScript at the end of AssignTask.

There is no behaviour bug here. The only problem is the misspelled identifier, which has spread to every call site and into several doc comments. A search for "trayElements" finds nothing today, and anyone adding a branch has to copy the typo exactly.

I'll simply rename the method. I considered keeping the old name as a thin wrapper around a correctly named one, which would let callers migrate slowly. But every caller is a script in this project, and a wrapper would keep the typo around and leave two names to choose from. These are plain C# method calls, so the compiler will flag any caller I miss. That makes a single rename across the project reliable without a compatibility shim. I still need to check for string-based invocations such as SendMessage("trayElemets") or Invoke with the old name, or any scene or animation event wired to it by name, because the compiler cannot catch those. If one exists, it would quietly stop firing, so I'll search the whole project, including non-C# assets, for the old spelling before I finish.

The change covers the declarations in ForestTaskScript and CityTaskScript, their own internal calls, every call in DinoCollider_F, and every call in DinoCollider. In this file, each of the calls in the tag branches changes, in both the no-Rigidbody path that calls ForceObj and the "SecondHit" path. I'll leave everything around them alone: the retagging, the print("This is") calls, the ForceObj arguments and the count increments. The summary and inline comments in both task scripts that name the method should follow the new spelling so they still point to something real. Some of the trailing whitespace after these calls is inconsistent, but I won't tidy it, to keep the change small.

Edge cases are few, because only the identifier changes. The order of calls within each branch stays the same, so the tray still refreshes after the counts and tags are updated, and the existing comments about call order still hold. ForestTaskScript.myScript and CityTaskScript.myScript are still dereferenced the same way, so any existing risk of a null static instance is no better or worse.

For checks: the project must compile with no reference to trayElemets left, and a text search of scripts and assets should come up empty for the old spelling. A quick play-through of one forest level and one city level should confirm the tray still updates its "kills / target" text when animals or props are hit, and that it still appears after TaskOut and AssignTask. If there are edit-mode tests, a small reflection check that each task script exposes a public trayElements method would lock the name in place.